In GeraArquivoEmpresaIndividual, the variable holding the length of the quoted company code is called idx2, which reads like a second index and is easily confused with idx. It should have a name that says it is a code length, so the matching logic is easier to follow and maintain. Behaviour must not change.

The method walks every entry in lines. It finds the first semicolon as idx, and for lines where idx is at least 2 it takes the position of the next quote at or after position 1, minus one. On the assumption that each line starts with a quote, that value is the length of the company code, as the comment's "01";x example shows. That value is compared against empresaOrigem.Length and then used as the count in string.Compare. Calling it idx2 hides that it is a length rather than a position, and it sits right beside idx, which really is a position.

I'll rename it to tamanhoCodigo, which fits the Portuguese naming used elsewhere in the method. I'll update the declaration, the assignment, both uses in the condition, and the comment that mentions it. The logic stays exactly as it is, including the length check that keeps a shorter code from matching as a prefix. The variable is local to the method, so nothing outside it needs to change. Existing tests for exact matches and prefix rejection should still pass unchanged.